Bring the Kimi executor adapter and the shared retry-status response in line with the renamed shared enums. Use the new provider and response-type member names so the file builds again and reports the same provider names and status types as the other executors.

Other grains now use a renamed set of shared enum members. The Claude adapter uses ClaudeCodeCli, the Copilot grain uses GitHubCopilot and ExecutorResponseType.Status, and OpenCode uses NotRunning and SteerOutcome. This file still refers to AIProviderType.KimiCode for the Kimi adapter's ExecutorType and ProviderName. The generic retry-status response built in the base adapter still uses ExecutorResponseType.SystemStatus. Those are probably stale names now. I rename them to AIProviderType.KimiCli and ExecutorResponseType.Status instead of adding aliases, because the other grains simply move to the new names.

ProviderName comes from ToString(), so the string Kimi reports changes to "KimiCli". Anything that stored or matched the old string still needs a look. The retry response keeps Content, RetryStatus and the timestamp as they are; only its Type changes. A test should pin down that the Kimi adapter reports KimiCli as both executor type and provider name. It should also check that a retry status comes out with Type Status and carries the summary as content.